When the logic multiplier is selected, a product is still emitted as an ordinary "_mul" node at the root. With only two factors, that root is the whole product, so `a * b` never becomes a logic multiplier. The chosen multiply setting should apply to every node, final one included.

alloc_mul_ex reduces a list of factors pairwise into a balanced tree. Per its summary, the inner nodes honour the logic-multiply setting, but the final AllocProc always gets the hard-coded name "_mul". For three or more factors, only the root ignores the setting. For exactly two factors there are no inner nodes, so the setting has no effect at all. I fix this by choosing the final node's name from eiviron.use_logic_mul: "_mull" when it is set, "_mul" otherwise. That matches the inner-node logic, and the summary comment needs rewriting to describe the new behaviour. The single-factor path, where vars.Count is 1, gets the same name.

For the test, I give the Compile helper an optional use_logic_mul flag, set the way EivironEditor's OK sets it. Then I compile `z = a * b` and assert that func_text contains "( z ) = _mull( a b )" and that the Verilog instantiates "_mull_1 u1". Existing tests keep the default of false.